Several job tests capture the client's error log the same way: each swaps Console.Error for a StringWriter and restores it in a finally. The boilerplate is repeated and easy to get wrong. I want one shared way to capture what gets logged while a block runs. It should also let a test watch the log while that block is still running.

Right now TravelJobTests and FieldJobTests each save Console.Error, point it at a fresh StringWriter, run some clicks in a try, restore the old writer in finally, and then assert on Log.ToString(). The FieldJobTests case has an extra need: inside the block it waits on Log.ToString().Contains("Exception"). That means the writer has to exist before the block starts and be reachable from inside it.

I'll add a helper to LoginJobs next to Type and Label. It takes an Action and an optional StringWriter, makes a new writer when none is given, swaps Console.Error around the call with the restore in finally, and returns the captured text. Passing the writer in, rather than only returning a string, is what lets the FieldJobTests lambda poll it mid-run. The travel test can then just assert DoesNotContain on the return value. While I'm in TravelJobTests, I'll make InventoryJobTests.ClickFirst public and use it there in place of the two inline inventory clicks. The tests should still fail if "Exception" shows up, and Console.Error must come back even when the action throws.